Several helpers in the DICOM utility code give wrong results. For multi-frame grayscale series, only the second frame is looked at when finding the minimum used for the HU offset, so the offset ignores the other frames, including the first. The unsigned-16 and float rescaling paths ignore the lower histogram bound, so data whose histogram does not start at zero maps to the wrong range. GetDicomTypeString does not return "CT" for CTScan or IonRange themselves and lets those values fall through. All three should give consistent, correct output across the whole volume and the full type range.

Today the offset routine builds a DicomPixelData and, when NumberOfFrames is above 1, asks PixelDataFactory for frame 1 only; single-frame data uses frame 0. So for a multi-frame series the minimum comes from the second frame alone. Frame 0 and every later frame are skipped. If the true minimum sits in another frame, the check against -1000 and the shift that follows rest on an unrepresentative value. I want the minimum over the whole volume, so that every frame can be moved by one common offset.

The smallest fix is to keep frame 0 as the renderer used for the type check. Then, for multi-frame data, I collect the Data of every frame from 0 to NumberOfFrames-1 into one array before taking Min. Each frame comes from PixelDataFactory and is cast to GrayscalePixelDataS16. That assumes all frames decode to the same pixel type as frame 0, which seems reasonable inside one dataset. Concatenating costs memory for large series, but a running minimum per frame would need more restructuring, and the array form keeps the existing vals-based code working. The code after the Min call still needs a look, to make sure it really writes the shift into every frame and not only into the first one.

In the UInt16 and Single evaluators, the value is clamped to histMax and then divided by (histMax - histMin), but histMin is never subtracted first. When histMin is zero this is harmless, and the comment's example (0, 4000, 3000, raw 2000 giving 500) still holds. When histMin is non-zero, though, the output is stretched and shifted wrongly. Subtracting histMin after the clamp fixes both paths the same way. Values below histMin go negative before scaling, and the existing floor at 0.0 still catches them, so they land at -1000. I update the comment to mention the subtraction.

In GetDicomTypeString, the first guard uses strict comparisons, so CTScan and IonRange both slip past it. CTScan then reaches no matching branch. IonRange can also miss the dual-energy branch, because that branch excludes IonRange with a strict upper bound, and so it lands in the fallback that is meant to be unreachable. Making the guard inclusive on both ends sends both values to "CT". With IonRange and anything above it now handled earlier, the upper bound on the dual-energy check is redundant, so I drop it and keep only the DualEnergyScanBase lower bound. This relies on the enum ordering CTScan < PET values < DualEnergyScanBase < IonRange, which I should confirm against the enum definition.

Tests should cover several cases. For offsets, build a multi-frame S16 set whose global minimum is in frame 0 and check that the computed minimum uses it. For rescaling, use histMin > 0 and check that histMin maps to -1000 and histMax to scaleTo-1000, for both the unsigned and float inputs. For the type string, check that CTScan and IonRange give "CT", a value just above DualEnergyScanBase gives "DX", and the PET values still give "PX".